Saving a template document's details or uploading a master document can fail at the database and nobody finds out. The caller carries on as if the row exists. These failures should reach the caller so a missing document record is not mistaken for a saved one.

Right now InsertTemplateDocumentDetails and UploadMasterDoc both wrap their database work in a try block whose catch (Exception) is empty. Any exception is dropped, and the methods return normally. Both methods return void, so a caller cannot tell a written row from one that never got written. The documentation comments even say that errors are swallowed. I'll put a bare throw in each catch, so the original exception and its stack trace travel on. I'll also reword the summaries to say that database errors now reach the caller.

I could have returned a bool success flag instead. That would change both signatures, though, and every caller would have to remember to check the result. Rethrowing keeps the signatures the same. The catch blocks stay in place as a spot for logging later.

The callers of these two methods still need a look. Code that relied on them never throwing may now let an exception escape to the user, so those call sites probably need their own handling. A test should force a database failure in each method and check that the exception reaches the caller. A second test should check that a successful insert still completes without error.